Outgoing messages on a native WebSocket link only go out after the next inbound message arrives, so a client that sends a request and waits for the reply can stall. Inbound messages larger than the receive buffer are split into separate texts instead of arriving whole. When the server closes the connection cleanly, the link never reports itself as closed. Queued sends should go out promptly whether or not anything comes in, each inbound message should arrive as one complete text, and a clean close should show as a closed link.

Right now the receive task marks the link open (state 1) and then runs one loop. The loop drains `link.outgoing` and then blocks in `ReceiveAsync`. A send queued while the loop is blocked sits in the queue until the peer sends something, and a request/response exchange can deadlock that way. On the inbound side, every `ReceiveAsync` result is enqueued as its own string. A message larger than `buf` arrives as several texts, and a piece is dropped if its `Count` exceeds `NativeLink.MaxInbound`. Each piece is also decoded on its own, so a multi-byte UTF-8 character split across two pieces is corrupted. When the loop exits on a Close frame or a non-Open state, nothing sets state 2, so the link still reads as open.

I will move sending onto its own task. It polls `link.outgoing` while the socket is Open and sets state 2 if a send throws. A WebSocket allows one send and one receive in flight at the same time, and only this task sends, so it does not race the receive loop. I am choosing a short `Task.Delay` poll over a signalled queue because `outgoing` is a plain queue, and a signal would mean changing the link type too. The receive loop will collect bytes in a list until `EndOfMessage`, then decode the whole message once and enqueue it, skipping empty messages. The per-piece `MaxInbound` check no longer fits. Whether a limit on total message size is needed still needs a look. After the loop exits normally, I set state 2.

Tests should cover four things: a queued send reaching the server while no inbound traffic happens; a message larger than the buffer, including multi-byte text across a piece boundary, arriving as one string; an empty message producing nothing; and state reading 2 after the server closes the connection.